The public method `ScrollIntoViewWhenBeatUp` on the data grid control has a confusing name. It hides that the method scrolls a new item into view only when the user is already looking at the bottom of the grid. It should get a name that says what it does. Behaviour must stay the same.

When new rows arrive, the collection-changed handler raises NewItemsAdded and then passes the last new item to `ScrollIntoViewWhenBeatUp`. That method finds the inner ScrollViewer through Globals.FindVisualChild. Its doc comment says it scrolls only if the user is viewing the bottom part, not the middle. "BeatUp" says none of that, so readers have to open the body to learn it. I am renaming it to `ScrollIntoViewWhenAtBottom`, which matches the doc comment. The body stays untouched, so the at-bottom check and the last-item-only scroll keep working as before.

The method is public. I still need to search the project, including XAML and any other control or window, for callers of the old name and update them. I will keep the same signature. A test can assert that appending rows while scrolled to the bottom still brings the last row into view, and that appending while scrolled to the middle leaves the offset alone.